The stick sandwich pattern class (SSS) has no constructor. It never registers its name, abbreviation, description, display legend, Box Size and Reversal parameters, system measurements or default strength settings. Its point-and-figure requests and its direction checks in plotting use enum member names that are not the shared ones. The class should describe itself the way the other candle pattern classes (hammer, harami, piercing lines) now do. It should request the point-and-figure calculation, and decide bullish colouring, using the same enum members as those classes. Then the pattern can be configured, displayed and compiled consistently with its siblings.

Right now the class only inherits CPatternBase and goes straight into its search and plotting methods. Nothing sets up a description, legend or parameters, so whatever consumes those through the base class gets nothing specific to SSS. The two search paths each call GetDPCalculation with enuDPCalculationType.enuDP_PointAndFigureCalculation and a CalculateAllAvailableData argument. The two plotting paths test .nDirection against enuSignalSign.oDPLtd_SignalSign_Positive. The sibling classes are being moved onto enuDPCalculationTypePointAndFigure, enuTermShort and enuLong. These names in SSS are out of step with that, and they probably don't match the current enums at all.

I'll add a public Sub New that follows the same template being put into HMR, HAM and PL. The description is "Stick Sandwich" with abbreviation "SSS" and text covering stick sandwich (bullish) and side-by-side white lines (bearish). The display has two entries, "Bearish" and "Bullish", in that order, because plotting maps a long signal to index 1 and everything else to 0. There are two parameters: a float "Box Size" defaulting to 1 and an integer "Reversal" defaulting to 3. There are four measurements and the same five strength steps. Copying the sibling template is better than inventing a per-class layout. The base class initializers already take this shape, and the patterns should look uniform to users.

For the calculation requests, I'll pass enuTerm.enuTermShort where CalculateAllAvailableData is now, matching the siblings. Both FindAllPatterns-style and single-pattern paths must change together. The comment in HMR makes the point that the two searches have to scan the same P&F chart, and the same holds here. The parameter array stays the same.

In plotting, the direction test becomes enuSignalSign.enuLong. Behaviour stays the same: long signals get slot 1 and everything else, including neutral or zero, gets slot 0. One difference remains and I'm leaving it alone. In PlotAllPatterns only the colour follows direction, while in the single-result plot style and width follow it too. So manLineColor, manLineStyle and manLineWidth all need an index 1, which the two-entry display setup should provide.

Tests should check several things. A freshly constructed CPatternCandleSSS should report the abbreviation SSS, two parameters with defaults 1 and 3, and a two-entry legend ordered Bearish then Bullish. Both search methods should request the same point-and-figure calculation for the same parameters. A long result should draw with slot 1 and a short one with slot 0. I should also check other CPatternBase subclasses that aren't yet updated for the old enum names.